The import query passes the database a "now" timestamp and a whole-hour offset for the default time zone. It does this by reading the current UTC time more than once. The timestamp and the offset should come from one single instant so they always agree. Today they can drift apart, and near an hour boundary the offset can come out wrong.

In this branch of the query object's Load dispatch, the code reads DateTime.UtcNow several times. One read is converted to the default zone via PcStaticProxy.DefaultTimeZone to get `now`. Another read becomes FILTER_NOW. A third is subtracted from `now` to compute FILTER_OFFSET with `.Hours`. Because each call is a separate clock read, `now - DateTime.UtcNow` is the true offset minus a few ticks. With a positive whole-hour offset, TimeSpan.Hours truncates toward zero, so the result can come out one hour short. FILTER_NOW can also differ slightly from the instant the offset was derived from. The fix is to capture UtcNow once into a local and use that value for the conversion, the filter parameter and the subtraction.

Other ways to get the offset would change more than the bug requires. TimeZoneInfo.GetUtcOffset is one option. Rounding the TimeSpan is another. Reusing one instant keeps the existing `.Hours` semantics and exact arithmetic. A test should check that the offset equals the zone's whole-hour offset across repeated calls, and that FILTER_NOW matches the instant used. That probably needs an injectable clock, so whether one exists still needs a look.